The spirits counter and its bootstrap seeding only work if the spirits counter id is itself in the handled list. The skill sheet, though, lists the counter skills, such as Gather Spirit and Spirit Convergence, and every one of them builds spirits. Spirits changes are dropped unless the spirits id is listed by name. Any listed counter skill should be enough to bring spirits along.

Right now the event loop skips a CounterChangedEvent unless handledCounterIds contains its CounterId. The snapshot bootstrap returns early unless handledCounterIds contains SpiritsCounterId. So when the configured ids are skill ids like Gather Spirit or Spirit Convergence, the spirits counter they produce never gets through, and seeding never runs. The cause is that the membership test is exact. It doesn't account for the spirits counter being what those skills build.

I'll add one private predicate, Handles, and use it at both call sites so they can't drift apart. It accepts an id that is listed itself, or SpiritsCounterId whenever handledCounterIds is non-empty. I'm not going to add the spirits id to the set at load time, because I don't know where the set is filled or whether anything else enumerates it. An empty set still handles nothing, so setups without counters behave as before. The gallery guard and DebugAllowGalleryBootstrap are untouched. A test should check that, with only a skill id listed, a spirits counter change gets through and bootstrap seeding runs. It should also check that an empty set still skips both.